In the Rexx translator's pass over comments and strings, the line counter is named `commentLine`, yet it also gives the start line for string literals. The name misleads readers into thinking it only matters for comments. Give it a name that says it tracks the current line, and keep the error messages and their line numbers exactly as they are.

The loop over `normalized` bumps `commentLine` on every newline. That value is used for the "Unterminated Rexx comment." error, and it is also copied into `stringLine` whenever a quote opens a string. So it is simply the one-based line being read, not something tied to comments. The name is the only problem. Behaviour is fine: newline counting, the check that a string cannot span lines, and how each error picks its line all stay as they are.

I'll rename it `currentLine` and update its three uses: the increment, the assignment to `stringLine`, and the unterminated-comment `Fail`. I'll also reword the comment above it so the two roles are stated plainly. `stringLine` keeps its name because it really is specific to strings. I'm not pulling a helper out of the loop, since that would be more churn than a rename needs. Existing tests of the error line numbers should pass unchanged. If they don't already exist, one test should check an unterminated comment and one should check a string broken across lines, each reporting the expected line.